The decimal conversion helper reads poorly. A string holding possibly any text lives in a variable named `intValue`, which suggests an integer, and the decimal early return goes through a pointless temporary. Tidy this up without changing how any value converts.

The helper returns a decimal unchanged when it gets one. Otherwise, if the value cannot already be converted to a decimal, it takes the value's string form, from a direct cast for strings or `ToString()` for anything else, and tries `Decimal.TryParse` on it. That parse uses the current culture, and anything unparsable gives 0. The string lives in `intValue`, which is misleading because it is neither an int nor necessarily numeric. I rename it to `text`, since that is what it holds. I also collapse the decimal branch into a direct cast-and-return, because the local `result` adds nothing.

This is purely cosmetic. I am deliberately not touching the parse behaviour or the fallback to 0, because the existing comment documents both and callers probably depend on them. A test should pin down that behaviour stays identical: a decimal passes through unchanged, a parsable string parses under the current culture, and an empty or unparsable input still yields 0.